When the toolbar is snapshotted into a texture, the bitmap is freed only if the snapshot and the texture creation both succeed. If either throws, the GDI bitmap leaks. It should be released every time, so repeated toolbar updates that fail do not pile up unmanaged GDI resources.

Right now the toolbar update creates a Bitmap sized to m_Toolbar.Position, asks ToolbarControl.DrawToBitmap to render into it, and builds m_Texture with DXUtils.TextureFromBitmap. Only after that does it call bmp.Dispose(). DrawToBitmap can throw, and so can creating the texture if the device is lost or the size is invalid. When that happens the Dispose call never runs, and the bitmap's GDI handle stays alive until the finalizer gets to it. A toolbar that keeps failing can use up GDI handles.

I'll wrap the two calls in try/finally and dispose in the finally. The texture keeps its own copy of the pixels, so freeing the bitmap afterwards is still correct. A using block would work equally well. The try/finally keeps the existing `bmp = null` declaration and puts the comment about ownership right next to the dispose. The Bitmap constructor itself stays outside the try: if it throws, there is nothing to free. The exception still propagates as before, and m_Texture keeps whatever value it had. A test should make the snapshot throw and check that the bitmap is disposed anyway.